The sales report code that fills the "Detalle" table wraps every value it copies into a row in a helper call that does nothing useful. Plain reader columns and already-rounded decimals alike go through it. Because of this, the assignments are long and hard to scan, and the currency-conversion branch is split over extra lines. The noise hides the actual mapping from reader columns to report fields. I want these assignments reduced to direct copies, and the now-unneeded namespace import dropped. The values placed in each row, and the rounding and currency conversion, must stay exactly as they are today.

Both report loops read each record from `dr`, create a new row in `ds.Tables["Detalle"]`, and fill it field by field. Every assignment goes through `RuntimeHelpers.GetObjectValue`. That covers the straight copies into `Campo1` to `Campo10` and `Numero7`. It covers the same-currency branch, where totals are copied as-is. It also covers the other branch, where each total is multiplied by `COTIZACION1`, divided by `CotizacionMonedaInf`, and passed through `Math.Round` to `candecimales`. The only reason the file imports `System.Runtime.CompilerServices` is this helper.

`GetObjectValue` hands back reference types unchanged. For a boxed value type it returns a fresh boxed copy. In this code that copy protects nothing. Each `dr[...]` access already produces its own object, and `Math.Round` returns a new decimal that is boxed at the point of assignment. The `DataRow` indexer then stores the value under the column's type. Nothing else holds the box, so no mutable struct is shared between rows. The helper only makes the lines longer, and in the conversion branch it pushes each statement onto a second line.

I plan to assign `dr["..."]` directly, and in the conversion branch to assign the `Math.Round(...)` result directly. The late-bound arithmetic stays as it is: `Conversions.ToDecimal`, `Operators.MultiplyObject`, `Operators.DivideObject` and `Operators.ConditionalCompareObjectEqual`. It is tempting to go further and swap these for typed reads such as `GetDecimal` and plain arithmetic. That would change how `DBNull`, string-typed columns and mixed numeric types are treated. I want this change to be behavior-neutral, so that stays out of scope. The `costoPorCantidad` calculation already had no wrapper and is not touched. The second loop's split `Numero4` expression can keep its line break after `Operators.DivideObject(`. It only loses the outer call.

On edge cases: `DBNull.Value` is a reference type, so it passed through the helper unchanged before and is assigned unchanged now. Null columns therefore still end up as null in the row. Same-currency totals still arrive exactly as the reader gives them, unrounded, as before. In the converted branch, a null `TOTALEXENTA` or `COTIZACION1` will still reach `Conversions.ToDecimal` through the late-bound operators, as it does today. Whatever happens there is unaffected by this change. The result of `Math.Round` is a `decimal` either way, so the boxed type placed in `Numero1` to `Numero4`, `Numero9`, `Numero13` and `Numero14` does not change.

With every call gone, the `using System.Runtime.CompilerServices;` directive has to go as well. `Microsoft.VisualBasic.CompilerServices` must stay, because `Operators` and `Conversions` still come from it. The same wrapper appears in another report that fills rows from `NewLateBinding.LateGet(... "Round" ...)`, and it gets the same treatment there. That file also no longer needs the import. I should search the project for any remaining `GetObjectValue` use before deciding whether other files keep the directive.

A test should run both reports on a fixture that has one invoice in the report currency and one in a different currency. It should then check that every `Campo*` and `Numero*` value in `Detalle` matches the values from the current code, including value types and rounding to `candecimales`. It should include a row with a null discount or seller column, to confirm that `DBNull` is preserved. It should also confirm that `Numero16` and the `Cabecera` totals come out unchanged.